The FilterMax plug-in (096) and the Flex3 model (143) describe read modes, read types, settings kinds, checksum results, command results and instrument commands by their own names, and many of those names don't exist in the shared reader-interface enums. When their settings or responses are turned into the shared types by name, those names fail to resolve. I want every name these two components use to resolve. Where a name means the same as an existing member it should give that member's value; where it is genuinely new it should get a value of its own. Existing values must not change.

The reader-interface enums already carry names from other components as aliases. The Flex3 settings (009) use FRET, the SpecL model (137) uses OkCommandExecuted and Irrelevant_SpectraMax, the EmaxPlus model (183) uses Extended and EmaxPlus, the Paradigm plug-in (086) uses Failure, and the view controller (040) uses Ratiometric. Each group is marked with a comment naming its source. FilterMax (096) and Flex3 (143) have no such entries yet, so names like Kinetics, TopRead, Success, DeviceError, Abort, Time or DrawerOpen probably fail to parse.

I'll follow the same pattern and not build a separate translation table per component. The aliases keep the lookup in one place, and a name parses straight to the shared value. Most of the new names are equal to an existing member. In the command-result enum, OK and Ok go to Success and DeviceError goes to Error. In the checksum enum, Success, Ok and Valid go to Pass, Invalid goes to Fail and ParseError goes to NotAvailable. In the command enum, RawCommand goes to SendCommand and DrawerOpen goes to OpenDrawer. Flex3's read-mode names (TimeBased, WellScan, Monochromator, Flashes, AlphaTRED, TimeResolved) sit on existing members. I take that to be because those are the values Flex3 stores, though I should confirm it against the Flex3 settings. A few concepts have no existing counterpart: Normal, Kinetic, Spectrum, WLScan, Automix and Cuvette in the read-mode enum, CuvetteRead, FluidicSettings, DisableTempControl and Abort. Each of these gets an explicit value.

The explicit numbers need checking. They are 15 to 19 and 30 for the read-mode enum, 1100 for CuvetteRead, 13 for FluidicSettings, and 60 and 61 for the two commands. The command enum's later members are numbered implicitly, so I have to count that 60 and 61 don't land on an existing member. The same goes for 13 beside Extended = 12. The aliases in the read-type enum refer to Bottom, WellScan, Kinetic and TimeResolvedSpectrum in that enum's own scope, so those members must already exist there. The compiler will catch a missing one. It won't catch a value clash, though; that I have to check myself.

Aliases have known side effects. ToString and Enum.GetName on a shared value may now return a FilterMax or Flex3 name. If any code writes enum names back out, it could change. Case-insensitive parsing hits near-duplicates like SUCCESS and Success, or OK and Ok, but each pair points to the same value, so that's harmless. The same kind of aliasing is needed in the other shared enums these components touch: instrument status, drawer state, filter techniques, capabilities, settings tabs, logger categories and the Paradigm status. Those change in step with this one.

A test should parse every new name and assert the expected underlying value. It should check that the explicitly numbered members are distinct from every other member of their enum. It should also pin the numeric values of a sample of pre-existing members, so that nothing already stored or exchanged shifts.